The Contabilidad table managers declare locals nobody uses. These include record objects and lists at the top of the read and listing methods, and a throwaway "new" record in each row loop that gets overwritten at once by Record_Col. This dead allocation clutters the code, triggers unused-variable warnings, and hides what really holds the result. It should go everywhere, and behaviour must stay identical.

In this interface-auxiliaries manager, several methods start their try block by creating an object that is never read: a TRegInterfazAuxiliares named Obj, a List named List in two places (one just before pFecha is moved to the first of the next month), and a TRegMesesCerrados Obj. The real work goes through a TQuery built on _Transaccion.Conexion, and the records are probably loaded into Cols or ColsList by shared helpers. The row loop that fills ColsList also builds a fresh TRegInterfazAuxiliares and then immediately replaces it with Record_Col(row). That wastes one allocation per row and suggests the new object matters, when it doesn't.

The fix is to delete the unused declarations and to initialize the loop variable straight from Record_Col. I'm deliberately not touching the shadowing of the Cols property by the loop variable, or the fact that Record_Col still overwrites the property itself. Changing either could shift behaviour for callers that read Cols after a listing, so the existing comment stays and only loses the declaration beneath it. The same cleanup pattern applies to the sibling managers (subtipos de cuentas, SAP dimensiones, presupuesto hist, detalle interfaz, parámetros, tipo asientos, catálogo por centro de costo hist, catálogo hist), where I'll also drop comments that only described the dead variables. A test should check that the single-record read and the listing return the same rows as before, and that after a listing Cols holds the same content as the last entry of ColsList.